Several methods in the custom battle editor use one- or two-letter local names such as data, g, a, ou and b for the things they work on. In the side-swap loop, the unit and object list builder, the routine that turns a runtime Unit into an editor unit, and the pass that re-snaps units to reshaped terrain, these names make it hard to tell which object is the old editor unit, which is the new instance, and which is the runtime component. I want these locals renamed to say what they hold, so the editor is easier to read and maintain. Behaviour must stay exactly the same.

The editor is full of dense one-liners, and the short local names make them harder to follow. In the loop that swaps selected units to the other side, data is the CustomBattleEditorUnit being replaced and g is the freshly instantiated prefab. Both are read together on the same lines: position, rotation, id and behaviour move from one to the other. When data and g sit side by side, it takes a second read to see which way things flow. Renaming them editorUnit and replacement makes the direction plain: the replacement takes the editor unit's transform and behaviour, and then the editor unit's gameObject is destroyed.

The list builder has the same problem in a different form. Its two foreach loops both call the element a, even though one walks the unit database (units concatenated with customUnits) and the other walks objectDatabase.objects. I'll name them unit and obj. I'm avoiding object because it is a C# keyword and would need escaping. The tuple construction stays the same in every field, including the Ally, Enemy and Character to Unit replacements and the choice of redIcon or blueIcon per side.

In PrepareUnit, ou holds the runtime Unit component that gets swapped for a CustomBattleEditorUnit. That method also has a parameter called unit, a GameObject. So I'm choosing runtimeUnit instead of something like unitComponent. It shows that this is the runtime-side component being copied from (unitArea, unitType, isPlayer) and then destroyed. I'll leave the new component's name u as it is, because it is used throughout the rest of that method and renaming it would spread the change further than I want.

The terrain re-snap loop uses b for each CustomBattleEditorUnit found by FindObjectsOfType. editorUnit fits there as well. The loop reads lastPosition, isObject for the raycast mask, AlignToGround and the animal lookup, and it writes back transform.position and lastPosition. Using the same name here as in the side-swap loop keeps the vocabulary consistent across the file.

I have to check for collisions. In the side-swap loop, replacement and editorUnit must not shadow fields or other locals in scope. currentCustomUnit, currentId and currentIsObject are fields, and they stay untouched. In the list builder, unit is introduced inside a foreach in a method with no other unit in scope as far as I can tell, but I need to confirm the compiler accepts it. The same check applies to editorUnit in the terrain method, where the locals alignToGround and animal are declared before the loop. All of these are locals, so no other file depends on them, and nothing outside this class needs to change. The comments already describe the behaviour without naming the old variables, so they can stay as they are.

Since this is purely a rename, the test is one of behavioural equality. The project should compile. Swapping a mix of regular and custom (id >= 10000) units should still produce opposite-side units with the same position, rotation, id and behaviour, and the originals should be gone. The placement list should still show each unit once per side, with the same sorting. Changing the terrain should still leave units and objects snapped to the same heights as before, including mounted units.